Test items that come out of the Realm-backed content store no longer match what Test expects. The Test constructor now takes its items as an immutable array, not an F# list. ToTest should build the items in that form so stored tests still convert. Tags stay an F# list, and items keep their stored order.

Right now ToTest copies both Tags and Items into F# lists with ListModule.OfSeq and passes them to the Test constructor. It also passes None for the last two option arguments. The items parameter of Test has probably moved to ImmutableArray<TestItem>, in line with other code now using ImmutableArray, so the list no longer fits. The fix is to build items with ImmutableArray.CreateRange over the same Select of ToTestItem, and to add the System.Collections.Immutable using. I'm leaving tags as an F# list because its parameter type hasn't changed. CreateRange enumerates in order, so stored order is kept.

The comment has to say that items now go into an array and tags into a list. Other callers that build a Test, or read test.Items as a list, still need checking. A test should round-trip a stored test and check item count, item order, tags, and that the two options are None. It should also cover an empty Items collection.